On the borrow (借款) business form, the loan-release toolbar does not work the way it does on the lend form. These buttons are 打印, 打印放款单, 放款, 复核 with its payment-method choices, 担保费, 手续费, 终止 and 监管确认. A borrow business cannot be taken from approval through release, payment check and post-loan supervision from this window, and the vouchers and notices cannot be printed here. The form should support that whole sequence, record the voucher and release slip, and advance the workflow so the business reaches its supervisor. It should work the same way as the lend side.

This form ends with little more than the close handler. The buttons that carry a borrow business past approval need behaviour here: printing the voucher, printing the release slip, confirming release, checking payment, fees, termination and supervision confirmation. The lend form is gaining the same flow with two small helpers, one that reads the business's voucher (借据) into the print fields and one that saves it from the screen. I will mirror those here keyed on borrowhtid, so both sides behave alike and the shared printing code in PLenddjPrint sees the same fields.

The read helper clears jiejueid, chujudate, jiandu, khjli, fuhe and caozuoyuan before reading jieju_select_bydjid. That way a print never carries values left over from an earlier record. It returns whether a voucher exists. The save helper refuses an empty 事后监督, because that person receives the post-loan supervision task. In that case it switches to the first tab and focuses the combo. Otherwise it fills the blanks: a "J" plus timestamp for the voucher number, today's date, the registering operator as customer manager, and the current user as handler. Then it calls Comm.SaveJieju and redisplays through getjiejuinfo.

The plain print button refuses while the state is 保存, 提交待审核 or 审核未通过. It also refuses when no voucher exists. 打印放款单 saves the voucher first. It reuses an existing release slip id if FangKuanListIsExist says so, and adds an "F"+timestamp slip otherwise. This form has no separate release-notice page, so it prints the voucher page titled 放款单. 放款 refuses with "放款单未打印" until a slip exists. It then passes the release task through frmshenhe.Shenpi with CommDefine.borrowfangkuan and stamps the slip with fangkuanlist_update. The next step, a payment check or supervision, is probably decided in workflowctrlform.shenpiafter. I still need to confirm that it handles tb_borrowkaihu. 复核 passes CommDefine.borrowfangkuanfuhe and uses the clicked payment method's text as the advice.

The fee buttons open the business's fee slip through a new static frmJiaoFei.Open. That opens the existing slip for editing or viewing, or a new one prefilled with djid and customer. I prefer this over duplicating the fee-lookup logic in each business form. 终止 asks for confirmation and calls workflowctrlform.stop with CommDefine.borrowjianguan. On success it clears isJianGuan, refreshes the caller, rereads the voucher and prints the termination notice on printDocument5. 监管确认 opens frmjianguan. It uses jianGuanIds when given, and otherwise the ids from frmJianGuan.GetJianGuanIds for this business.

The Designer must wire these handlers, and I need to check that printDocument2 and printDocument5 exist on this form. I also need to check that fields such as FangKuanId, isJianGuan, jianGuanIds, mydesk and myfrmshenhe are declared here. The catch blocks only report in debug, as elsewhere in the project.

Tests should follow the lend-side release test. Run the steps with temporary workflow steps for 系统管理员 and remove them afterward so seeded workflows are untouched. For the payment check, seed a 已放款 borrowkaihu row and a voucher. Click 复核 from the pending task and assert the business is handed to its supervisor's supervision task. If practical, also assert that release is refused before the slip prints, that the voucher is saved with the defaulted customer manager and handler, and that exactly one slip row exists.